Every UI test fixture keeps its own private copy of the same helpers: running parameterised SQL against the configured database, reading query rows back as pipe-joined text, and pumping messages until a condition holds. The copies have drifted. They differ in how they turn NULLs and dates into text, whether they trim, and how long they sleep between polls. A fix to one copy never reaches the others. The asset tests should use one shared version of these helpers, and their results and timing should stay as they are today.

The asset test class has three private shared helpers. Exec opens a SqlConnection on App.Configuration.SQLConnectionString and binds the values as @p0, @p1 and so on before running the command. Rows does the same binding, reads every row and joins the columns with "|", writing dates as yyyy-MM-dd and everything else through ToString. WaitFor calls Application.DoEvents and sleeps 20 ms until the condition holds or the given seconds (20 by default) run out. The check-in/out, reference-data, reports, mail-sound and session fixtures each carry near-identical copies with small differences. One trims, one uses CStr, and one sleeps 50 ms with no seconds parameter. Nothing about these differences is deliberate. They are just copy drift.

I want one Friend module in the test project that holds Exec, Rows and WaitFor with the same signatures. The fixtures then call them unqualified and their call sites don't change. A common base class would also work, but the fixtures share no other state, so a module is simpler. To keep AssetTests behaving exactly as before, the shared Rows should keep the yyyy-MM-dd formatting for dates. It should use Convert.ToString for the other columns so that NULL comes out as "". DBNull.ToString already gives "", so the output for this class doesn't change. The shared WaitFor keeps the 20 ms poll and the optional seconds.

In this file I delete the three helpers and the System.Data.SqlClient import, which nothing else here needs. I leave System.Threading as it is. The other fixtures need the same cleanup. Their assertions probably need a look too. The check-in/out copy trimmed values and formatted dates differently, so its expected strings may not match the shared Rows. The mail-sound copy polled every 50 ms, so its timing changes slightly.

For verification, the asset fixture should pass unchanged, with its Rows comparisons on dates still reading yyyy-MM-dd. Any query that returns a NULL column should yield an empty field, not throw. WaitFor should still return False once its timeout passes.